Building the PDF tokenizer produces compiler warnings about local variables that are assigned but never read: one in the string-literal parser and one in the operator parser. The build should be warning-free so real problems stand out, with parsing behavior unchanged.

In the string-literal reader, `count` is declared and set to zero but never read afterward. The remaining locals (`parens`, `octal`, `digits`, `i`) are declared alongside it, and I would need to check the rest of that method to confirm each is still used. In the operator reader, `u` receives `Convert.ToUInt16(c)` after the first `PeekChar` and again inside the loop, but nothing reads it. The loop condition uses `regPdfDelim.IsMatch(c.ToString())`, and the guard uses its own `count`. So both are dead stores. They look like leftovers from debugging character codes or an earlier counting scheme.

I remove the declarations and assignments rather than suppressing the warnings with pragmas, since suppression would hide future dead code. `Convert.ToUInt16` on a char has no side effects, so dropping it cannot change output. The operator's `count`, with its more-than-1000 guard, stays as is. No callers change. Existing parsing tests, or a smoke parse of a sample document, should produce identical tokens before and after.